The bid and bills notification bubbles still lean on the Common.UI namespace, which the project is dropping. The game should build without it. When a bubble's lifetime ends, it must still tell its parent, so expired bubbles keep being cleared from the UI.

When the bid times out, BidInstance logs a "missed" analytics event and calls SendMessageUpwards with nameof(OnBubbleLifeTimeEnd). It does the same at the end of its other lifetime coroutine. BillsInstance does both the same way. The file imports Common.UI, and the nameof form only compiles while OnBubbleLifeTimeEnd resolves as a symbol from here. Probably it resolves through that namespace, though I still need to confirm where it lives. Once the import goes, the nameof breaks the build, even though SendMessageUpwards only ever needs the method name as a string at runtime.

I could add a local stub method just to keep nameof working. That would only fake a dependency, so I pass the plain string "OnBubbleLifeTimeEnd" instead. The risk is that a typo or a rename on the receiving side now fails only at runtime, where SendMessageUpwards by default logs a no-receiver error, rather than at compile time. So the string has to match the receiver's method name exactly, in BidInstance and BillsInstance alike, and the Common.UI import goes from the other file that uses it too.

A test should let a bid bubble time out, and then a bills bubble, under a parent that has an OnBubbleLifeTimeEnd receiver. It should assert that the receiver gets the instance and that no errors are logged.